The NewProcessStatus member names are changing to English names such as InProcessing, Deferred and NotProcessed. The Tools screen that defers pending processes still refers to the old in-progress name. It must use the new name so the project builds and processes already being worked on are never deferred.

In this form, the defer action builds an excludeDeferred list with AtSending and Processing. That list goes to ChangeProcessStatusByProcessorType along with the target Deferred status, so the service can skip processes that are already being sent or worked on. The status enum is being renamed, and the in-progress member is now InProcessing. Other tool screens get the same replacement, and their deferred-to-pending calls move to Deferred and NotProcessed. Any reference to Processing here will no longer compile, or will point at the wrong member.

The fix is to swap that one reference so the exclusion keeps the same meaning. AtSending and Deferred already appear under their current names here. It is probably worth searching the rest of the project for leftover old names such as Pendente and Deferido. A test should confirm that deferring leaves AtSending and InProcessing records unchanged and moves only the others to Deferred.